The job tests' base class patches the scene before every test. It adds the TogglebleControllers, life sprites, bank and error popup entries, the triggers holder, the level hierarchy, the friends grid and the settings sections, because the Player's scene builder did not provide them. That code was only ever a stopgap. It also means the tests check a scene they built themselves rather than the one the player gets.

The scene builder should be the only source of that wiring. Tests should drive the UI only by tapping buttons, including buttons nested under a path inside an element, and should not call popup methods directly.

Right now `SetUp` in `JobTest` does three things. If `App.Instance` is still null, it subscribes `SceneGaps` to `App.OnStart`. It then yields to the base `SetUp`. Finally it calls `SceneGaps` again before it snapshots `App.User` as JSON. `SceneGaps` fills in scene parts that its own comment says the Player's scene builder does not give yet. Each block is guarded so it only acts when the part is missing, for example when a `TogglebleController` is absent, the sprite array is empty, or the error types list has no entries. The comment asks for the block to be removed once Player/Scenes.cs sets those parts. I'm removing it on that premise. I still need to check in the builder that every listed wire is really there, because the guards made these patches silent and a gap the builder still has would otherwise surface only as an odd failure later.

Keeping the guards would be the softer option, since they do no harm when the part already exists. The trouble is that they hide regressions in the builder, and they make the tests check a scene the tests assembled themselves. The `OnStart` subscription also seems to be added on any `SetUp` that finds no `App.Instance` and is never taken off, so handlers could probably pile up across tests. I'd rather delete all of it, together with the `Part` and `Field` reflection helpers and the `System.Collections.Generic` import that nothing in the file needed. `System.Collections` stays, because the `IEnumerator` signatures need it. Whether `System.Reflection` is still used elsewhere in the file still needs a look.

`SetUp` becomes plain. It sets `m_User` to null, yields to the base, and serializes `App.User`. Because `m_User` is cleared before the base setup runs, a teardown after a failed setup won't restore a stale user. `TearDown` already restores the user only from what `m_User` holds.

`Tap<T>` currently takes a handler name and looks it up with `transform.Find`. That lookup already accepts a slash-separated path, and the buttons the tests need now are not always named after a handler. Examples are the bank's product item under its scroll rect, the settings' languages tab, and the exit button of `ExitMapPopup`. So I'm renaming the parameter to a path and rewording the doc comment. The behaviour stays the same: with no argument it taps the element itself, otherwise it taps the object found at that path. The assertion messages now report the path, so a failing lookup says exactly what it looked for.

The job files need to change with it. In `ShopJobs`, the direct calls to `LifePanel.OpenLifeBank` become a tap on "OpenLifeBank", and `BankPopup.OnProductClick` becomes a tap on "m_ScrollRect/Bank_1". In `AppJobs`, `SetCurrentTogglable("Languages")` becomes a tap on "LanguagesTab", and `ExitMapPopup.Exit()` becomes a tap on "Exit". Each of these depends on the scene builder naming its objects that way, which is one more thing to check there.

The tests should establish that with no patching in `SetUp`, every existing job still passes. That proves the built scene carries the toggle controllers, the sprites, the error types, the triggers child and the level container depth that the removed code used to supply. The new taps should reach their handlers. The bank tap should still end in an `ErrorPopup` with the coins left unchanged. The language tap should change `App.Config.Locale`, and the exit tap should ask for `Application.Quit`. A missing path should fail at the `Assert.IsNotNull` with the element name and path in the message, not further down.